The boss tower script has vague local and parameter names that hide what the values mean. In SetAngle, `idx` actually holds the rotation angle in degrees. In DoDead, a throwaway `idx` holds the random audio index. DoStop takes a bare `i` that is really the new event state. Readers have to trace each value to understand it. The names should state their purpose, and gameplay behaviour must stay exactly the same.

In SetAngle, `idx` is never used as an index. It gets either `fireAngle` or `fireAngle` plus a random offset from Random.Range(-150,150), and then it is passed straight into Quaternion.Euler as the z rotation. So I'll call it `targetAngle`. In DoDead, `idx` only carries Random.Range(1,7) into `m_audio[...]`. Inlining that call removes a misleading name and matches what is being done with the death-clip picks in CEnemyTower and CEnemyTower1. DoStop(int i = 2) assigns `i` to `doevt`, so `state` says what the argument means.

I keep the default of 2 so existing calls with no argument behave the same. I also leave the forwarded DoStop(4) call on CBoss1 alone. Renaming a parameter in C# can break callers that use named arguments like `i:`. I should search for any of those, though they are probably rare.

Nothing else in this file needs to change. Behaviour should not shift at all: the same random ranges, the same audio bounds (1 to 6), and the same quaternion. A sanity test is that the boss tower still fires, dies, and plays a clip at indices 1–6 as before.